Saving the CAD project overrides first deletes the project's stored override in its own transaction, and only then inserts the new data. If the insert fails, the project is left with no stored override at all. A failed save should leave the previously stored overrides untouched.

Right now the save path starts a transaction and calls DeleteByProjectId for CadVariantBroker.ProjectId. It commits that delete on its own, then starts a new transaction to build and insert the DataObjectCadProjectOverride holding the compressed bytes. The existing comment already admits the flaw: any exception during the insert runs after the delete is durable, so the override row is gone. The fix is to drop the intermediate Commit and the second Start so the delete and the insert share one transaction. A failure then rolls both back. I should still check that the surrounding code rolls back on exception, rather than leaving the transaction hanging.

For the test, I extend the existing override test after its successful WriteToDB. I add a MySQL trigger on CALROREX_CAD_PROJECT_OVERRIDE that signals SQLSTATE '45000' before insert, so the insert always fails. I assert that WriteToDB throws and drop the trigger in a finally block so later tests stay clean. Then I assert that exactly one row still exists for PROJECT_ID 1.